When the currency's decimal separator is a comma, a price like "12,50" is turned into "12.50" and then parsed using the machine's current culture. On machines whose locale uses a comma decimal separator, that parse goes wrong. Comma-separator prices should parse to the right value whatever the host locale.

Right now, when `decimalSeperator` equals ",", the code strips "$", replaces commas with dots, and calls `double.Parse(temp)` with no culture. The normalised string always uses a dot, but the parse still follows the current culture. Under a locale like de-DE, the dot is a group separator, so "12.50" can come back as 1250 or throw into the catch. The fix is to parse with `CultureInfo.InvariantCulture` whenever we have normalised to a dot. That culture always reads the dot as decimal.

I keep the non-comma path on the current culture, so existing behaviour there does not change. Forcing invariant everywhere would be simpler, but I'm not sure that path is free of locale-dependent input. I record the separator check once in a local. I still need to confirm that `System.Globalization` is imported. A test should parse "12,50" with a comma separator under a comma-decimal culture and expect 12.5, rounded to 2 places.